Many helpers in the MyUtil class use throwaway local names like num, num2, text, list and flag. Examples are the resource and DB counters, quest reset, evil-floor selection, enchant value, localization lookups, inventory sort and unique-ID generation. Reading them means working out what each variable holds, which slows down review and makes mistakes more likely. This matters most in the inventory sort comparator, where two near-identical blocks build sort keys. I want these locals renamed to describe what they hold. Behavior must stay exactly the same: same results, same loops, same log text.

The helpers in MyUtil share a pattern. The counting functions are GetHeroDataCount, GetQuestDBCount, GetTalkDBCount and GetHeroNameDBCount. Each one increments an int named num until a resource load or a DB or localization lookup comes back null or empty, then returns num - 1. Other helpers use num for very different things. In GetCharPassiveDB it is the level parsed from the third underscore segment after stripping "Lv". In ResetQuest it is a random quest number. In GetEnchantValue it is OriginValue plus EnchantValue. In GetMinATK it is the attack total, and in the unique-ID routine it is a random candidate ID. The name says nothing about any of these, and text, list, flag and num2 have the same problem. Nothing is broken. The code is just hard to read.

My plan is a purely local rename inside each method, with names taken from what the value means. The loop counters become spriteNumber, questNumber, talkNumber and nameNumber. The parsed level becomes lv, and the shuffled floor list in SetEvilFloor becomes floorIndexList. The count of floors to mark becomes evilCount, the quest string becomes questCode, and the "Quest_" prefix becomes rowPrefix. The enchant sum becomes currentValue and its rounded scaled result becomes gain. Localization results become localizedText, talkText or heroName. The comparator keys in the inventory sort become aKey and bKey, the current-character index becomes charIndex, the attack total becomes atk, and the unique-ID pair becomes isUsed and uniqueId.

I considered going further. I could pull the two key-building blocks in the sort delegate into one helper, or replace the counting loops with one generic "count until missing" function, since the code clearly repeats itself. I'm holding back. A shared helper changes structure and control flow, and I want this to be a change a reviewer can check by reading the names alone. Deduplication can come later on top of clearer names. For the same reason I'm leaving the existing comment about weapon level concatenation alone and not touching the logic it describes.

All of these are method locals or lambda locals, so nothing outside a method can refer to them. I still need to check that each new name doesn't shadow or clash with a field, parameter or other local in the same scope. In GetCharPassiveDB, lv must not collide with the loop variable i or with row and row2. In GetEnchantValue, result stays as it is. Public signatures, including parameter names like CharCode, TopIndex, Key and CharData, stay untouched, so no callers need to change. The Korean missing-key message in GetLocalizeTextWithKey must stay byte-for-byte the same. So must the format strings "00", the "Quest_08" and "Quest_12" literals, and the "Character/Hero/Hero_Sprite_" and localization key prefixes.

Edge cases come down to preserving order. In the counting loops the increment still happens before the lookup in the sprite, talk and name counters and after it in the quest counter. I must keep each one exactly as it is so the off-by-one return stays the same. The same applies to the numeric expressions. The SetEvilFloor expression casts SpecialFloorIndex to float and multiplies it by Random.Range(0.4f, 0.6f) before truncating. In GetEnchantValue the Math.Round runs before the Math.Max with 1f. Both must remain textually identical apart from the names.

Since behavior is unchanged, a test should confirm equivalence rather than new behavior. Good checks are that GetQuestDBCount and the other counters return the same counts against the current data, and that GetLocalizeTextWithKey returns the key followed by the same suffix for a missing key. GetEnchantValue should give the same results for a few inputs, including one where the rounded gain falls below 1. The inventory sort should produce the same order for a mixed list of potions, weapons, shields and other items. The project compiling cleanly is the main guard against a missed or clashing rename.